Setting this native text-metrics array's size to zero throws OutOfMemoryException instead of leaving an empty array. Worse, the old buffer is already released when that happens. Emptying the array should simply work, so it can be grown again or cleaned up normally afterwards.

The setter computes newSize as value times sizeof(tagTEXTMETRICW) and passes it to Module1.realloc. Module1.realloc follows C runtime rules: a size of 0 frees the block and returns null. For a value of 0 the setter therefore sees null and throws OutOfMemoryException, but this.ptr still holds a pointer that realloc has just freed. Any later resize or free would then touch that freed pointer. The negative-value check runs before any of this and stays as it is.

I could special-case zero by freeing the buffer and storing null. Other code probably assumes ptr is always a live allocation, though, and Module1.calloc already keeps at least one byte through Math.Max(bytes, 1u). Clamping the request to Math.Max(newSize, 1u) matches calloc and keeps the pointer valid. A test should set the size to 0 without an exception, then grow it back and write elements, then release the object without a double free. Sibling native array wrappers, such as the one for SCRIPT_PROPERTIES, probably have the same zero-size pattern and need a look.